The statistics range label in the crystal report begins on the second day of the data, so the period it shows is one day short of what the report covers. The label should start at the first day in DayCapitalList and end at the last, so readers see the true covered range.

Right now the start date for StatRangeText comes from DayCapitalList[1], and a comment says the range deliberately starts from the second row. The end date comes from the last element. So the label drops the first day even though that day's data is probably part of the report. The parsing itself is fine: Day is a yyyyMMdd number, and its decimal text parses with ParseExact. I only need to take the start from index 0 and remove the misleading comment. Keeping the end at Count-1 stays correct.

There is one edge case. With a single-row list, the old code would throw an out-of-range error on index 1. With index 0, that list works and shows the same date twice. An empty list would still fail, so the early return above should be checked to make sure it guards against that. A test should pin down that a two-or-more-row list gives a label that starts on the first row's date, and that a single-row list renders without throwing.